Buttons across the YA3 dialogs and shutters each use a different look (Stock, Standard, OK, Normal, Raised, Text and others). In the contact shutter's import dialog, Skip and Cancel use the Stock style. That clashes with the rest of the app. Every button should use the same flat appearance so the interface looks consistent.

In this contact shutter dialog, the designer code sets Skip and Cancel to ButtonLookStyle.Stock. The other forms use whatever style each author picked: Standard, OK, Normal, Raised, Button, Text, BasisText, AntiAliasWhiteGraphiteText. I want one look everywhere, so I'm setting each Look property to ButtonLookStyle.Flat. I'm doing it per button in the designer code. I'm not changing the control's default, because a default change would not override these explicit assignments. Nothing else in the button setup changes: DialogResult, Image, ApplyResources, Name, and the CancelImporting handler on Cancel all stay as they are.

The file also has a using for SyriFen.PIMFramework.ExternalData that looks unused, so I'm dropping it. I still need to confirm nothing in this file depends on it, or the build will break. The other dialogs get the same Look change. A couple of them also get using and list SelectionMode adjustments, which I need to check separately. A test should check that every button in these forms reports Flat and that the click handlers still fire.